The clone methods on MainContextItem and SubMainContextItem build a new item, store it in a local variable, and return that local on the next line. The variable adds nothing. Each method should return the newly built item directly, with no change in behaviour, so the code reads more simply.

Both clone overrides call the seven-argument constructor with ContextId, Caption, ToolTip, NavigateUrl, Target, CancelUrl and CancelTarget. They assign the result to a local named item and then return item. The local is never read or changed in between, so it is just an extra line. The same pattern shows up in CreateControlStyle, which builds a ContextNavigatorStyle over the control's ViewState, and in SaveViewState, which builds the object array. I'm cleaning those up at the same time so the style stays consistent.

The fix is to return the constructor call directly. The arguments and their order stay exactly as they are, and so do the comments explaining which state carries over. The return type and the copy semantics don't change either. Because of that, there are no new edge cases. Any clone tests should still pass, since every one of the seven properties is still copied and the clone's runtime type is unchanged.